When a level holds a platform obstacle whose Rigidbody2D is taken away, the Rigidbody2D rewinder on that platform should be left out of recording. The vanishing hinge's rewinder in the same level must keep recording, so rewinding still restores the hinge.

The existing test covers only one case. A hinge with VanishAfterAutoDeactivation keeps its RewinderForScript recording up to the current LevelTime, and rewinding to its first record turns its BoxCollider2D back on. Nothing checks what happens to a RewinderForRigidBody2D on an obstacle whose body is removed. I suspect the platform drops its body, but how the rewinders are gathered and skipped in Main still needs a look. If such a rewinder is still sampled, it has no body to read and would record bogus or failing state.

I'd rather extend the same test than write a separate one. With the platform and the hinge in one scene, the test shows the exclusion is narrow: the platform's rigidbody rewinder ends with GetAllRecords() empty, while the hinge's rewinder still has a last record at the rounded level time in milliseconds. I create the platform before the hinge so that its rewinder is met first. The test name should say both things it pins down.